The hand-written ProtoSerializer does not build against the current TestClass. TestClass declares EnemyType (member 1) and DictionaryEnumEnum (member 23) with protobuf-net's own WireType enum, but the serializer's reading code refers to an enum of that name in the global namespace, and to a member called SGroup. Neither matches the real type. The serializer must also be able to span more than one source file, so that the dictionary pair readers and writers can live beside it. The goal is a serializer that compiles and round-trips both enum members correctly.

Right now the TestClass reader keeps a temporary, tmpFieldWireType, typed as global::WireType. For field 1 it reads an int with reader.ReadInt32() and switches over the cases None, Variant, Fixed64, String, StartGroup, EndGroup, Fixed32 and SGroup. Any other number goes to reader.ThrowEnumException with typeof(global::WireType). Field 23 builds a Dictionary<global::WireType, global::WireType>. It calls Read with a default KeyValuePair of that pair type for each sub-item, then adds the pair through the ICollection interface. Every one of these references assumes an enum that TestClass does not use.

The cause is plain. TestClass has `using ProtoBuf;` and declares EnemyType as WireType and DictionaryEnumEnum as Dictionary<WireType, WireType>, so both resolve to ProtoBuf.WireType. The serializer writes its types fully qualified, most of them from global::, so the correct spelling is global::ProtoBuf.WireType. The SGroup case is a second fault of the same kind. The protobuf-net enum has no SGroup member, and the member it does have in that slot is SignedVariant. The switch has to list the members the real enum defines, or it will not compile.

I could add a `using ProtoBuf;` and leave the short names. But the rest of this file qualifies its types in full, and a global::WireType with no namespace there is what caused the mismatch. So I keep that style and qualify the name fully. I could also define a global WireType enum to satisfy the current references. That would give the temporary and the dictionary a type different from the fields they are assigned to, so it does not solve anything. Pointing at ProtoBuf.WireType makes the serializer agree with the contract.

The class also has to become partial. The pair readers and writers for TestClass's dictionaries live in a separate partial declaration of ProtoSerializer, including the Read(KeyValuePair<WireType, WireType>, ProtoReader) overload. The field 23 code relies on overload resolution picking that method. That works only if the default KeyValuePair it passes has exactly the ProtoBuf.WireType type arguments, and only if both declarations are parts of one class. The partial modifier goes here. The other part already declares itself partial with the same TypeModel base, which is consistent. I should still check that any other file adding to ProtoSerializer agrees on modifiers. The enum pair's per-element Read(key, reader) calls in that file also need an overload for a single WireType. That probably lives in yet another part, and I should confirm it exists.

Some behaviour must stay as it is. The temporary is written only after the switch accepts the number, so an unknown value throws through ThrowEnumException and EnemyType keeps its old value. Repeated field 1 occurrences overwrite, so the last one wins. For field 23 the existing dictionary is reused when present, and a new one is assigned only when the field was null. That is the ReferenceEquals comparison against Value_DictionaryEnumEnum. None of that logic changes; only the type names and the one enum member do.

Tests should round-trip a TestClass whose EnemyType and DictionaryEnumEnum hold values other than the default. That includes SignedVariant, so the renamed case is exercised. They should check that deserializing into an existing instance merges into its dictionary. They should also check that an out-of-range number for field 1 throws and leaves EnemyType untouched. The test filler already picks enum values that differ from the current one, which fits these checks.